Tests that boot the game one after another in a single run share static store state. A later boot can inherit an earlier game's store connection and ready flag. Each simulated fresh start should begin with the store disconnected and not ready, so shop tests can move onto the shared test harness.

Right now NewProcess in TestGame clears Host and the static _mStoreController on MobileStorePaymentSystem. It also drops the GlobalStorageController and GameServer singletons and clears the ResourceManager cache. It leaves _mStoreExtensionProvider and IapController.IsInit alone. ShopTests does its own reset: it clears both store fields and sets IsInit to false before booting. I'm switching ShopTests to TestGame.Run and TestGame.Boot and having it wait on IsInit. Once it does that, a stale true from an earlier boot in the same run would satisfy the wait at once, before this game's store is actually up. A leftover extension provider could also get mixed with a fresh controller.

So NewProcess needs to clear both store fields through reflection, in a small loop over the two names, and set IsInit to false. That matches what the shop test did by hand, and the comment should mention the ready flag. A test should show that the store readiness checked after boot belongs to the current game. Running a shop purchase after another booted test covers that.